Server-to-client message classes in this file pass raw numeric opcodes such as 1403, 1368 and 1366 to the GameMsgBase constructor. Nobody can tell which message a number means, and the numbers can drift from the central message type definitions. Each class should name its opcode from the shared message type enumeration, with the values on the wire unchanged.

Right now GameMsg_S2C_SelectFaceRes, GameMsg_S2C_CompleteProcGuideSec and GameMsg_S2C_CompleteTeachGuideSec each hardcode an integer in their base constructor call. The GameMsgType enum already holds named members for these opcodes. I'll cast the enum member to int in each call, the same way the sibling message files are being converted. I'm keeping the GameMsgBase constructor taking an int rather than adding an enum overload, because that would touch every message class at once and change the base signature.

The names are inconsistent. SelectFaceRes maps to MsG_S2C_SelectFaceRes with odd casing, and the guide messages map to OP_Ans_Upload*ProceSucc. I have to use each member exactly as the enum spells it. Before I swap anything I need to check that each member's value really is 1403, 1368 and 1366, so dispatch doesn't silently break. A test should build each message and assert its type id still equals the old literal. The C2S classes in this file probably deserve the same check.